The premium interaction step checks the baby's writing style against the bare integers 1 and 2. It does this when deciding whether to save the written word texture, which pen the pen UI snaps back to, and when the pen transform effect fires. Readers have to guess that 2 means free writing and 1 means general writing. The same literals are repeated in the write step, so they can drift apart. These checks should say which writing mode they mean by name, and runtime behaviour should stay exactly the same.

In this step, BabyInfoProxy.WriteStyle is compared to raw numbers in three places. The "writingcharactercmds_free_save_write_word_tex" command calls SaveWordTexMethod only when the style is 2. While the pen UI is being positioned, style 1 resets it onto cPenWidget.GeneralPen and any other style takes the free pen path. The delayed "笔变身特效" effect waits 1.5 s for style 1 and 1.2 s otherwise. The comments describe these as "write style 1" and similar, but nothing ties 1 to general writing or 2 to free writing except the command name containing "free".

I want to compare against the WritingType enum instead, casting to int because WriteStyle is an integer: WritingType.Free where the code uses 2 and WritingType.General where it uses 1. The write step's check of storageBabyInfoProxy.WriteStyle != 2 gets the same treatment, so both files use one vocabulary. I'm not changing WriteStyle itself to the enum type. That would ripple into the proxy, into storage, and into every caller, which is a larger change than this cleanup needs.

The main thing to verify is that WritingType.Free is really 2 and WritingType.General is really 1. If Free is off, free-mode texture saving silently changes, and if General is off, pen selection and effect timing silently change. The cast and comparison logic otherwise keep the same shape, including the fall-through for values that are neither style. The comments that still say "style 1" could mention the enum names later, but they are not wrong. A test should pin down the numeric values of both enum members. It should also check that style 2 triggers SaveWordTexMethod, while style 1 selects GeneralPen and uses the 1.5 s delay.